Some info tips, such as explicit tips that have no title, should show only their description. Today the provider cannot express that. A tip with an empty title is hidden unless its behavior is AlwaysShow, and the tool tip's content is always the title. Tips whose text changes after they are created, such as the subtitle of discovered hardware, also have no way to tell their bindings that the text changed, so an open tip goes stale. Description-only tips should show their description, and tip text should refresh in place when it changes.

InfoTipProvider decides visibility in ShouldShow. That is true only when Behavior is InfoTipBehavior.AlwaysShow or Title is non-empty. ConfigureToolTip sets the tool tip's DataContext to the provider and its Content to Title. So a provider that carries only a Description is never shown, and even with AlwaysShow its tool tip content would be empty. The class also does not implement INotifyPropertyChanged. Anything bound to it through the tool tip's DataContext reads each value once and never hears about later changes.

I'll add a UseOnlyDescription flag with a protected setter, so subclasses that build explicit or description-only tips can set it. ShouldShow gains a third arm: show when UseOnlyDescription is set and Description is non-empty. ConfigureToolTip puts the Description into Content under the same condition, and otherwise keeps Title. That covers the edge case where the flag is on but there is no description: the title stands, which matches the existing doc text for the element-level "description alone" option below it. I'm keeping this as a provider property instead of reusing that element-level attached option, because the choice here belongs to the tip's own kind, not to the element hosting it.

For live updates I'll implement INotifyPropertyChanged with a protected OnPropertyChanged helper, so subclasses raise it when their subtitle or other text changes. Title and Description still have private setters in the base class, so they don't raise anything yet. Subclasses that want live text probably have to override or expose their own properties and call the helper. Those callers need a look. So does any place that compares Title directly instead of asking ShouldShow, since it would still hide description-only tips.

Tests should cover four cases. A provider with UseOnlyDescription set, an empty title and a description reports ShouldShow true and gets the description as Content. With the flag set and no description, it falls back to the title. With the flag off, behavior is unchanged. Finally, OnPropertyChanged raises PropertyChanged with the given name.